In the branch that cleans up an ended personnel accountability alert with target "opr", the found record is held in a variable named `ao`. That name says nothing about what it holds, which is the stored event user statuses for the organization and remote event. Renaming it makes this cleanup easier to read and maintain.

When the alert's PersonnelAccountabilityInfo.Target, lowercased and trimmed, equals "opr", the code looks up an EventUserStatuses record. It matches on activeOrganization.Code and the alert's RemoteId, and deletes the record if it finds one. The local holding that result is called `ao`. That name probably echoes the "AO event" wording in the log message, but it hides that the value is an EventUserStatuses record. Renaming it to `userStatuses` makes the null check and the delete call read plainly.

This is a rename only. The query predicate, the null check, the dao.Delete call and the Logger.Info text all keep their current behavior. I am not changing the log message, because its wording may be relied on when reading logs. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing coverage of the ended-alert cleanup, if there is any, should pass unchanged.